When the cursor frame counting runs on a runtime where DrawIconEx is unavailable (Mono), the whole application exits. The caller already catches the exception, so the failure should instead fall back cleanly and let the app keep running.

The frame-count routine gets an HDC from a Graphics built on a bitmap. It then calls DrawIconEx in a loop, raising the step each time, until the call fails or frameCount reaches 130. It only calls gfx.ReleaseHdc after the loop and after the cap adjustment. Where DrawIconEx is missing, the first call throws, the release never runs, and the Graphics is left holding its HDC. The caller catches the exception, but the Graphics is later finalized with the HDC still held, and that ends the process. So catching at the call site is not enough.

I'll wrap the loop in try/finally and release the HDC in the finally block. The release then happens on both the normal path and the throwing path, and the exception still reaches the caller's handler. Catching inside this method is not the fix: it would hide the failure from the caller's existing fallback. I'll leave the cap-to-one rule after the block, since it only matters when no exception occurs. The gfx and bitmap are still not disposed, which probably deserves a separate look. A test should show that a throwing DrawIconEx still leads to ReleaseHdc being called, and that the exception still propagates.